When a memory-mapped view is opened near the end of the mapping, the requested byte count is inflated to the whole tail of the file. A caller asking for a short range close to the end gets far more bytes than asked for. Views should return exactly the requested count and shrink it only when it would run past the available bytes.

Today the view length is aligned up from count + delta to the allocation granularity. When that exceeds fileLength, viewLength is clamped to fileLength and count is unconditionally reset to viewLength - delta. The comment's own example shows the bug: a 100-byte request near the end of a 100000-length mapping gets a 34464-byte view, and count becomes 30000 instead of 100. The clamp on viewLength is correct. Overwriting count is the mistake, because the alignment padding is not data the caller asked for.

I'm changing count to Math.Min(count, viewLength - delta). That keeps the caller's count and still truncates when the request really extends past the end of the mapping. I'll also update the comment so its example says count stays 100. Callers that read count back after this point should probably be checked, in case any of them relied on the inflated value. A test should pin down two cases: a small read near the end keeps its count, and a read that crosses the end is cut to fileLength - delta.